After the brake motor has sat idle at zero for a while, the next braking event jumps almost straight to full intensity instead of ramping in with the configured smoothing. The attack after an idle spell should ramp in exactly like the first one, so it doesn't jolt.

In BrakeMotorEffect.Decay, once _smoothed drops to 0.001 or below it snaps to zero and returns null, so nothing is sent. That early return leaves _lastSample untouched. When braking resumes seconds later, the elapsed time the smoother sees runs from the last real sample, not from the last idle frame. With a gap that large, the smoothing step probably saturates and the output leaps to the target. The fix is to move _lastSample to now in that idle branch, so the next attack measures time from the previous frame. I prefer this to clamping the elapsed time inside the attack path, because the idle branch is where the timing goes stale. It also keeps the timing honest for any other frames that run through it.

The test uses SmoothingMs 100, an Instant release and Curve 1. It brakes at 1.4 g and expects 0.2 after 20 ms. It then releases to an intensity of 0 and idles with a null result at 5000 ms. After that it expects 0.2 again at 5020 ms, which is the same ramp as the first attack. Separately, CommandDedup treats every repeated ChannelSpeeds command as a duplicate. It should compare rounded intensity as SetIntensity does, probably so that ramping brake updates are not swallowed.